When exporting invoices to Excel fails partway, the app still says "Đã thực hiện xong." The error only goes to the log, so the user believes the export worked. Excel workbooks that were already opened stay running hidden in the background. The worker thread also keeps the forced en-US number settings instead of getting its original culture back. A failed export should tell the user it did not succeed and why. It should not leave Excel instances behind, and it should always put the thread's culture back the way it was. A successful export should behave exactly as it does now.

Today the DoWork lambda puts everything inside one try block. That includes capturing the current culture's date pattern and number separators, switching the thread to en-US with fixed separators, reading the DMDT/DMVT flags, starting the BKHD, catalogue and per-sheet workbooks, and restoring the culture at the end. The catch only calls EZInstance.LogInfo(ex.Message) and swallows the exception. Because of that, the BackgroundWorker finishes normally and the completion handler always shows the "Đã thực hiện xong." information box.

A failure therefore has three consequences. The user is told the export succeeded. The culture restore sits at the end of the try, so it is skipped and the worker thread, which is probably a pooled thread, keeps the pinned en-US format. Any ExportToExcel that already ran Export2Excel_Start but had not yet run Export2Excel_Stop is never stopped, which leaves Excel running invisibly.

The culture part is simple. I move the capture of the original culture and separators, and the switch to en-US, in front of the try, so the saved values are in scope for a finally block. The restore then goes into that finally and runs on both paths. For reporting, I don't want to invent a result flag. BackgroundWorker already carries an exception thrown from DoWork into the completion event's Error property. So the catch keeps the log call and then rethrows. The completion handler picks its message from ea.Error: on error it shows "Kết xuất excel không thành công!" with the exception message as the reason and an Error icon. Otherwise it shows the existing text and icon. I still need to check that the handler never reads Result, because that throws when Error is set. This matches what the sibling views are getting: failures that used to be swallowed are now shown to the user with the exception text.

For cleanup I keep a list of workbooks that have started and not yet stopped. Each workbook is added right after its Export2Excel_Start succeeds. The catalogue workbooks go inside the same braces as their lazy start, so a run that never needs DMDT or DMVT never tracks them. Each sheet's ExcelFile is removed from the list after its normal Export2Excel_Stop, since stopping it again would be wrong. On failure the catch calls Export2Excel_Stop on everything still listed before rethrowing. I considered relying on the ExcelIsRunning checks that already guard the final stops. But those exist only for the catalogue workbooks, and an explicit list covers BKHD and the sheet files the same way.

The comments need updating. The one above the worker promises errors are only logged. The one by the DMDT/DMVT reads says a missing property just ends up in the log. Both become wrong once errors are shown to the user.

For testing, a successful run should still show the completion text and leave the thread culture as it was. I can force a failure with a dataout whose Status is true but has no DMDT property. That should give the error box with the null-reference message, no Excel process left running, and the thread's original separators back. A failure in the middle of the sheet loop should stop only the workbooks that had started and were not yet stopped.